In the interactive console, typing a touch or wait command with an argument that is not a number (for example "touch abc 5") throws and ends the program. Such input should instead print the usage help, the same as any other unrecognised command.

Right now the command loop splits each line into words and hands them straight to `Number`, which calls `float.Parse` with the invariant culture. A typo such as a letter or an extra symbol makes `float.Parse` throw, and nothing in the loop catches it, so a single bad argument probably kills the session, skipping the `Host.Quit()` at the end. I could wrap the calls in try/catch, but using exceptions for ordinary input errors is clumsy. I'd rather have `Number` become a `TryParse` wrapper that returns a bool and an out value, still with the invariant culture.

Then I fold the parse results into the existing `if` conditions, so a bad number simply fails the match and drops into the `else` branch that prints the commands. Because `&&` short-circuits, `Number` never runs unless the word count is right. A test should check that "touch 1 x" and "wait abc" print the usage and keep the loop running, and that valid numbers still reach `Host.Touch` and `Host.Run`.